If Connect is called twice on the Xamarin WebSocket client and the first socket is still connecting, that first socket goes on to open. Disconnect then leaves it open on the server, and its events still reach the client. A reconnect should leave no stray link behind.

Right now InitWebSocket only closes the previous _webSocket when its State is Open. A socket still in Connecting is left untouched. It keeps its Opened, MessageReceived, Closed and Error handlers wired to this client, finishes its handshake later, and nothing ever closes it. Disconnect acts on the new socket, so the server keeps the old link. I have to detach all four handlers from the old socket whatever its state, so late events from it don't drive this client. Calling Close on a socket that is still connecting would not stop it from opening, so in the Connecting case I dispose it. The Open case keeps the 1000 normal-closure Close.

The test should run a loopback server that counts accepted sockets and decrements the count when each receive ends. It calls Connect twice in a row, waits for IsConnected, calls Disconnect, and then asserts the count drops to zero.